The code that opens the user manual (沉淀基金清理系统使用手册.doc) in Word is misleading. The variable holding the file path is called as if it were a visibility flag, the visibility argument is labelled "resume", and one variable is declared but never used. It should read correctly without changing what the user sees.

Right now the manual path is built from Application.StartupPath and stored in an object named isVisible, which is then passed as the first argument, FileName, to oWord.Documents.Open. The true value passed in the twelfth slot is named oResume. In Word's Documents.Open signature that slot is Visible, so the document already opens visibly. The names are simply wrong. oNullobj is set to 0 and never used. A maintainer reading this could easily assume the path controls visibility, or that some "resume" option is being set.

I'll rename the path variable to oFileName, rename oResume to oVisible in the same position, and drop oNullobj. oReadOnly and the oMissing placeholders stay where they are. I'm not reordering or switching to named arguments, because the point is clarity, not new behaviour. The values passed are the same, so nothing else should need changing. A check should confirm the manual still opens from the startup folder, visible and editable.